The voyage-track panel in the AIS tools dialog asks for a "Maximum time gap", an "End time" and an "End gap" but never says which unit these numbers are in. Users have to guess whether to enter seconds, minutes or hours, and a wrong guess silently produces very different tracks. The three labels should state plainly that the values are in minutes, so the input is unambiguous.

In the form setup, the voyage-track panel builds its numeric inputs through the `Number` helper, which takes the panel, a vertical offset and a caption. `txtMaxTime` gets "Maximum time gap:", while `txtEndTime` and `txtEndGap` get "End time:" and "End gap:". None of these captions names a unit, though the track-creation code probably reads them as minutes. The fix is to correct the caption text itself: "Maximum time gap (minutes):", "End time (minutes):" and "End gap (minutes):".

I considered adding a separate `Caption` next to each box before the input, the way "Interval:" is placed by hand. I'm rejecting that because it would mean working out new x positions and widening the layout. Putting the unit inside the string keeps the existing `Number` call and its offsets (44, 168, 188). I still need to check that the helper sizes its label so the longer text doesn't overlap the text box, because "Maximum time gap (minutes):" is noticeably longer than before. "Initial SOG", "End SOG" and "Minimum positions" stay as they are, since their units aren't time. `txtUserTime`, with its "Interval:" caption, is built separately and I'm not changing it here.

A test should pin this down. In the existing track-creation test, after setting `txtMaxTime`, I'll collect the `Label` controls of `pnlCreateVoyageTracks` whose text contains "(minutes)". Then I'll assert that exactly the three new captions appear, in order. That catches both a missing unit and a label landing on the wrong field. It also assumes `Number` creates real `Label` children on the panel, which I should confirm.